On the Custom Actions screen, deleting an action that the server has already removed gives the user no clear feedback, and the list can keep a stale row. The app should tell the user the delete failed and show the server's current list. A test should prove this.

This is a UI test for the support jobs. The existing tests add actions and wait for the "Add New Action" button, but none covers a delete that fails. To force a failure, I sign in a fresh user, add an action called "Gone" through the page, and wait for its row. Then I remove it directly through the test backend's DeleteAction, so the delete the app then sends refers to an action that no longer exists. Going through the real server is simpler than faking an error, and it matches what happens when another device has already removed the action.

The test should pin down several things. The specific toast, "There was a problem deleting this action", must appear in the log. The row must disappear, which means the list was reloaded from the server and not left as it was. The generic "There was a problem processing your request." toast must also be logged. Settings.Actions.Count on the main thread must be 4. I take that number to be the server's remaining actions, probably the defaults for a new user. That needs a quick check against the data new users are seeded with.